The turret keeps firing one more shot after the player has left its sensor, so the player takes damage they should have escaped. The turret should track and shoot only while the player is inside the sensor, keep behaving correctly when the player briefly leaves and re-enters, and stop shooting once they are gone. A laser that has been switched off should also cause no damage on repeated entries.

Today the turret test encodes the old behaviour: after the player enters TurretSensor, waits and exits, the turret still lands a second hit, taking health from 90 to 80. That trailing shot is what I want to remove, so I am renaming the test to TurretSensesLooksAndShootsUntilThePlayerLeaves and rewriting its expectations. It now starts with a quick enter, wait 1, exit, re-enter sequence and expects turret=90, so a short departure must not leave the turret stuck or lose its target. Then after wait 3 health is 90. After another wait 2, an exit and wait 4, health must settle at 80 and the turret stays at 90, meaning no further shots arrive once the player is out. The shooting logic itself probably lives in the turret's level behaviour and needs adjusting so firing is tied to the player's presence, not to a shot already queued.

For the laser I am adding a check that after it switches off and some time passes, entering LaserBeam three times in a row leaves health=100, which pins down that a disabled beam deals no damage however often it is entered. I am also dropping a stray section comment that no longer fits the test layout.